Every time the dongle progress status is polled, unmanaged memory is allocated for the status struct and never released. Repeated polling keeps leaking native memory. The buffer should be released after each call, whether the native call and copy-back succeed or throw.

Right now this method copies `reponseProgressStatus` into unmanaged memory through `Unmanaged.CopyStructToUnmanagedMemory`. It passes that pointer to `NativeMethods.LaunchProgressStatus`, then copies the struct back with `CopyUnmanagedMemoryToStruct` and assigns it to `reponse`. Nothing ever frees `reponseProgressStatusIntPtr`. A progress status call is probably made over and over while an operation runs, so the leak adds up. If the native call or the marshal-back throws, the buffer is lost in that path too.

I'll put the native call and the copy-back in a try block and call `Unmanaged.Free` on the pointer in a finally. That way it is released on both the normal and the exception path. Freeing right after the copy-back is fine because nothing after that point uses the pointer, and the logging only reads `reponse`. I should confirm that `Unmanaged.Free` matches the allocator used by `CopyStructToUnmanagedMemory`. A test should call this repeatedly and check that every allocation is freed, including when the native call throws.